In the download form, pending orders fill two time columns, TimeStamp_Exp and TimeStamp (entry time), with the formatted string from GetTimeStr instead of a real date/time. Those values then sort and compare as text. With a day-first layout, orders from different days and months come out of order, and any date logic downstream has to re-parse a string. Both columns should hold true date/time values, read the same way on every machine whatever its regional settings, so that pending orders sort and filter correctly by time.

Right now, for each pending-order record, an 8-byte field is read from ReplyArr at the TimeStamp_Exp offset and another at the TimeStamp_Ent offset. Each is decoded as UTF-8 and passed through GetTimeStr with False, and the resulting string goes straight into drOrd. If the dtPendOrd columns are typed as String, the grid orders them lexically. If they are typed as Date, the assignment relies on an implicit conversion that follows the current culture. Neither one is dependable.

My plan is to parse the GetTimeStr output at the point of assignment with Date.ParseExact, using the format "dd-MM-yyyy HH:mm:ss" and InvariantCulture. I prefer this to Date.Parse or CDate because the text is day-first, and a month-first culture would quietly swap day and month whenever the day is 12 or less. Pinning an exact format with the invariant culture takes that ambiguity away. I will keep GetTimeStr as it is, since other callers probably depend on its string output. I still need to check that GetTimeStr with False really produces exactly that pattern, with two-digit day and month, a four-digit year and a 24-hour clock. If it does not, ParseExact will throw inside the loop and abort the whole download. I also need to check whether a zero or empty timestamp from the server can produce text that fails to parse.

Other code also has to change. The dtPendOrd schema, wherever the TimeStamp and TimeStamp_Exp columns are defined, probably needs to be DateTime. frmPendingOrders and anything else that reads these columns as strings, or formats them for display, needs a look too. A test should feed a known encoded timestamp whose day is 12 or less, run it under a US culture, and confirm that the row holds the expected DateTime with day and month not swapped. It should also confirm that sorting the table orders rows by actual time across a month boundary.